When a parameter is applied and the user edits it again before the bus write finishes, the later edit is silently treated as applied even though the bus never received it. The edit made during the write should stay pending, so the device and the displayed value stay consistent.

Right now Apply checks whether UnappliedValue differs from Value and, if it does, hands UnappliedValue to internalParameter.Write. In the callback, on success, it sets Value = UnappliedValue. The callback reads UnappliedValue again when the write completes, not when it starts. If the user changes UnappliedValue in between, Value takes the new edit, which was never sent. UnappliedValue != Value is then false, so a later Apply skips the write and reports success for a value the device doesn't hold.

The fix is to capture the value into a local, writtenValue, before calling Write, send that, and assign Value = writtenValue on success. A mid-write edit then stays different from Value and remains pending. I'd rather do this than block edits during a write, which would change the editing behaviour. The failed-write path stays the same: Value isn't touched and the handler still gets ok. A test should use a fake parameter whose Write defers its callback, change UnappliedValue before completing the callback with success, and assert that Value equals the first value and the second edit is still pending.